The field holding the UILabel in highScoreRetrieve is named highScoreFont, but it holds a label, not a font. The score label script has a similarly vague field name. Both fields should be renamed to say what they hold, so the display scripts are easier to read and maintain. Behaviour must not change.

In highScoreRetrieve, Awake fetches the attached UILabel into a field called highScoreFont. Start then reads the "highscore" PlayerPrefs key, defaulting to the current highScore value, and writes "Highscore : " plus that number into the label. The name suggests a font asset, which misleads anyone reading Start. I am renaming the field to highScoreLabel, since that is its type and its role. Every use moves with it: the declaration, the assignment in Awake, and the text write in Start.

The field is private by default and has no serialized attribute, so the rename should not break any Inspector references. It is probably not used outside the class, but I will search the project to be sure. The sibling scoreRetrieve script has a field named textset, and I am renaming it to scoreLabel in the same way so the two scripts match. Fetching in Awake and writing in Start stays as it is. Nothing here needs a new test beyond checking that the project compiles and both labels still show their text.